Several database test classes each carry the same setup and teardown. Each creates its own company database, points the program's company setting at it, and restores the shared company afterwards. That copied block can drift between classes. The behaviour should live in one place so each test class only names its company.

Today PivotReportsTests, like RestoreTickedRowTests and BarcodeLabelGridTests, implements IDisposable itself. It holds a private Company constant and the fixture. In its constructor it calls db.CreateCompanyDatabase and sets BELMEVEL.UtilityGlobals.gCompany.Database to that company. Dispose sets it back to SqlServerFixture.CompanyDatabase. The only difference between the classes is the company name, so any fix to the restore logic has to be made in every copy.

I'll move this into an abstract base class. It takes the fixture and the company name, and it exposes db and Company as protected so the test bodies that already use those names still compile. Each test class then inherits it, and its constructor becomes a single MyBase.New call. The xUnit fixture is still injected into the derived constructor, and the Collection("Database") attribute stays on each class. I prefer a base class over a shared helper method because the teardown must run through IDisposable. I should check that no test in these classes relies on Company being a compile-time Const. Tests should still show that each class's rows land in its own database and that the shared company is restored afterwards.